A cook who is signed in without the right to bump gets Forbidden when bumping a single item. Bumping the whole order or a whole course does not: the refusal is swallowed inside the per-status loops and the request looks like it went through. Those bumps should be refused the same way, with the dish left in place, so the caller can report it.

In this service, the item and modifier bumps run per status group. Each group sits in its own try/catch that logs "Bump item ERROR!" or "Bump modifiers ERROR!" and moves on. That is deliberate, since one bad group should not stop the rest. The trouble is that PermissionDeniedException is caught the same way, so it never reaches the caller, and an order or course bump by an unauthorised cook does not come back as Forbidden. I will keep the log-and-continue behaviour for every other exception and rethrow only the permission error from both catches. Removing the try/catch entirely would lose that per-group isolation. A group that is denied may still leave earlier groups applied.

The same swallowing probably happens in the course-bump loops and in BumpOrderIndependent's outer catch, so those need the same rethrow. In BumpOrderIndependent the screen should be refreshed before rethrowing. The test should check that both order and course bumps return Forbidden and that the item stays Idle.